Two employer records with the same name and address count as equal, but they don't hash alike. So hashed collections and dictionaries keep both as separate entries instead of collapsing them. Equal employers should hash the same so that de-duplication and lookups by value work.

Right now Equals compares EmployerName and EmployerAddress, but GetHashCode just returns base.GetHashCode(), which is per-instance. That breaks the rule that equal objects must have equal hash codes. A HashSet or Dictionary will usually put two equal employers in different buckets and never call Equals on them, so duplicates slip through. The doc comment even records this as a known quirk. I'd rather fix the hash than remove the value equality, since callers probably depend on comparing employers by value.

I'll build the hash from the same two fields Equals uses. Each field contributes 0 when null. I combine them with a multiply by 397 and an XOR inside unchecked, so overflow can't throw. I'm not using HashCode.Combine because it may not be available on this target framework. The comment needs rewriting to describe the new behaviour. One thing still needs a look: whether Equals compares strings ordinally, because a case-insensitive comparison would need a matching comparer in the hash. A test should show that two separate instances with identical name and address give the same hash and collapse to one entry in a HashSet. It should also cover null fields.